HISetting.Save ignores the object it is called on. It always writes the shared Instance, so if you build or edit a separate HISetting and save it, the registry ends up holding Instance's values and your edits are lost. Save should store the values of the object it is called on, and Instance should pick them up after Reload. The registry keys opened to read and write settings and database information are also never closed. Every read or save leaks a handle, and this matters in a long-running adapter that reads these values often.

Save builds an XmlSerializer for HISetting and serializes _instance, not this. Its own comment admits that calling Save on any other object writes the instance's values. The settings form copes by copying its values into Instance before saving. A caller that creates `new HISetting { HIUserID = ... }` and saves it silently writes the old shared values instead. I could make Save static, or document that it only works on Instance. But the type is a normal instantiable class, and the form's path through Instance keeps working either way, so the simplest correct fix is to serialize this. When this is Instance, nothing changes. When it is not, Instance stays as it is in memory until Reload reads the stored XML back. I will update the comments in Save and above the form's btnOK_Click to say this.

The second problem is registry handles. GetRegistryKey calls CreateSubKey on a key it opened earlier in the method and returns the subkey, but it never disposes that parent key. Save calls SetValue on the returned key and drops it. LoadFromRegistry and the database-info readers, including ReadDBInfoFromP2K and the later method that parses DatabasePath the same way, read their values and then leave the key open. My plan has four parts. GetRegistryKey wraps its parent key in a using block, which is fine because the subkey it returns is an independent handle. Save disposes the key it writes to. Each reader closes its key as soon as its last GetValue is done and before it starts parsing. The branch that returns string.Empty must also close its key before returning.

A test should pin down the Save behaviour. After the existing form test, save a freshly constructed HISetting with HIUserID "Saved alone", call Instance.Reload, and assert that Instance.HIUserID equals "Saved alone". The old code fails this because it would have written Instance's "ScreensUser".